Downloading from a Garmin fails when there is no track data. A unit connected directly that has no tracklogs crashes the download, so its waypoints are never saved. A USB-disk GPX file whose track has no points crashes as well. Both cases should save what exists: the waypoints, or the empty track with no waypoints.

Right now the direct-device path takes the result of gDevE.GetTracklogs() and assigns AllTracklogs[0] to gpsTrkLog without any check. A unit with zero tracklogs throws on that index before the save runs, even though the waypoints are already in gpsWysPts. I'll assign only when Count > 0, so gpsTrkLog stays empty and the waypoints go through. Whatever writes the GPX later takes that track, so I should probably confirm it copes with an empty one. In the disk path, after DownloadGPXTracks, firstTrkDate comes from Trackpoints[0].Time, which throws when the track has no points. I'd rather not skip the whole date-matching block. Instead I'll set firstTrkDate to DateTime.MaxValue when there are no trackpoints, so the date search matches no waypoint file. A track with no points covers no days, so it should bring in no waypoints.

The tests should cover both cases. A unit whose GPX has waypoints but no trk element should save HUT and OPERA and file them as notes. A disk Current.gpx holding a named track with an empty trkseg should save no wpt elements, keep the trk name "Rest day", and file only that one note.